Two problems in the older aim's Bluetooth handling. A scanned device with no name can make matching throw, so the bow is never found. Windows writes also never reset the last-write time, so the 0.2 s queue throttle is not applied to them. Both scanning and throttling should work regardless.

In the scan callback, each configured name is trimmed and compared with device.DeviceName.Trim() using a case-insensitive equality check. If a device advertises with a null name, that call throws, and matching probably stops before the bow is reached. I'll use a null-conditional trim. That way a null name simply fails to match, because a configured entry never equals a null name. An empty name still goes through, but a trimmed configured item only equals "" if it is itself blank, which is probably acceptable. The sibling helper should get a non-empty guard around its Contains check.

In the write path, the Windows branch returns early, before _lastWriteDataTime is set. So the throttle only ever measures from BLE writes. I'll set the timestamp just before the Windows write returns, and do the same in the sibling helper. A test should place null-named and empty-named devices near the bow and check that only the bow connects.